Caption hit testing on this control goes wrong whenever it sits inside a window and is not at the window's top-left corner. Clicks on elements inside or over the caption get misclassified as caption or non-caption. The point should be tested at the right spot in the window, so interactive elements in the caption keep working.

Right now the method takes the point `relative`, which is expressed in this control's coordinate space. It looks up the nearest `Window` ancestor and calls `GetElementHit` on it with that same point. When a window ancestor exists, that point is read as window coordinates. So unless the control happens to sit at the window origin, the hit test lands somewhere else, and `IsInsideControl` judges the wrong element. The fallback case, where `parent` is the control itself, is already consistent and has to stay untouched.

The fix is to convert the point into the ancestor's space with `TransformToAncestor(parent)` only when a window was found, and to pass that converted point to `GetElementHit`. I keep hit testing from the window root rather than going back to testing on the control. As the comment says, testing from the root is what catches elements drawn over the caption.

A test should put the control at a non-zero offset in a window. It should check that a button inside the caption is not treated as caption, and that empty caption space still is. Ideally it also checks the case with no window ancestor.